When no CPS card is used, the DMP software certificates (authentication and signature .p12 files) are opened with a password fixed in the code. Each workstation has its own certificate password, so this fails on most machines. The password should come from the workstation's configuration instead.

Today, in the branch where the CPS card is not used, authCertificate and signatureCertificate are loaded from C:/certificats/authentification.p12 and C:/certificats/signature.p12. Both use the same literal password, "1234", so any workstation whose exported certificates carry a different password cannot load them. After that, chargerInformationsMedecinDeCertificat runs on the signature certificate. The password belongs to the workstation, so the natural home is the program's ini. I read it once through structures_publiques_generales.parametre under section DMP, key motdepassecertificats, and pass that single value to both X509Certificate2 constructors. The paths stay as they are, because only the password differs between machines. The default is an empty string, which means certificates exported without a password still open. A missing key on a machine that does have a password will still fail to load, as before.

I'll write a test that exports a pkcs12 with a known password into C:/certificats under a temporary current directory. It writes a tcsoin.ini with [DMP] motdepassecertificats set to that password and points structures_publiques_generales.tcecini at it. It then asserts that loadCertificates(false, true) returns true and restores tcecini afterwards.